The serializer's comparator reader no longer matches the comparator enum. It refers to members named Equal, Greater, Less and so on, but the enum now uses equal, notEqual, bigger, smaller, biggerEqual and smallerEqual. Wire values 2 to 5 also decode to different meanings than the writer encodes them with. Reading must agree with writing so that stored conditions keep their meaning.

The reader maps wire numbers 0 to 5 onto ComparatorEnum: 0 to Equal, 1 to NotEqual, 2 to Greater, 3 to GreaterEqual, 4 to Less, 5 to LessEqual. Anything else goes to ThrowEnumException, followed by an unreachable return of Equal. Those member names no longer exist on the enum, so this stops compiling. There is also a deeper problem. The writer sends Less as 2, LessEqual as 3, Greater as 4 and GreaterEqual as 5, so a written Less would read back as Greater. The writer's comment warns that its literals define what every reader sees, so the wire numbers are fixed and the reader has to follow them.

I am keeping the numbers as they are and remapping the members to the new names, in the same order the writer and the other generated reader now use: 0 equal, 1 notEqual, 2 bigger, 3 smaller, 4 biggerEqual, 5 smallerEqual. The fallback return becomes equal. This matches the property default, where an unset comparator also reads as equal. Out-of-range and negative numbers still go to ThrowEnumException. A test should write each of the six members and read it back unchanged, check the raw wire value for each, and confirm that 6 and -1 raise the enum error.